Setting the gamma value snaps too many inputs up to the next half step. For example, 2.31 or 2.33 becomes 2.35 when it should stay at 2.3. Values should snap down to the 0.05 step they fall in, as the setter's own comment describes.

The setter caps the value at 4 and rounds it to two decimals. It then takes the fractional part of value * 10, which is effectively the hundredths digit scaled to tenths, so 2.37 gives 0.7. The threshold it compares against is 0.05. After rounding to two decimals, any nonzero hundredths digit produces a remainder of roughly 0.1 or more, so everything from x.x1 to x.x9 adds 0.05. That contradicts the comment's example, where 2.33 becomes 2.3. The intended cutoff is half a tenth, which is 0.5 on this scaled remainder. So I'm changing the threshold to 0.5 and fixing the comment's wording to match, rather than restructuring the snapping logic.

The remainder is computed in float arithmetic, so I should check whether exact half steps like 2.35 land slightly below 0.5 and snap to 2.3 instead of staying at 2.35. Tests should cover several cases: 2.33 gives 2.3, 2.37 gives 2.35, 2.35 stays 2.35, exact tenths are unchanged, and values above 4 clamp to 4.